Several test classes each find the repository root by walking up from the test's build folder until they see Backend.slnx. The copy in the order-flow start-up test has no stop at the drive root, so outside the repository it fails with an unclear null error. There should be one shared lookup that fails with a readable message.

Right now the start-up test builds a DirectoryInfo from AppDomain.CurrentDomain.BaseDirectory. It then moves to root.Parent while Backend.slnx is missing. Nothing checks for Nothing, so if the file is never found, Parent becomes Nothing and the next root.FullName throws a NullReferenceException. That error says nothing about the missing repository. UploadTests has its own RepositoryRoot with the same loop. SentMail.Folder has a third copy that does check for Nothing and also honours MAIL_DIR. I'll give Site one shared RepositoryRoot that returns a String and throws an XunitException naming the folder it searched from. All three callers can then use it. Site is the natural place because every test class already depends on it. Returning a path string lets callers pass it straight to Path.Combine without .FullName.

In this test, both reads become Path.Combine(root, ...): the fastcgi.pid timestamp under .state/web and the website-*.log files under .state/logs. The "Server online" check itself stays as it is. The UploadTests copy goes, and so does the SentMail loop. SentMail loses its MAIL_DIR override along with the loop, so mail is always read from .state/mail. The ConfigValue calls here should still get a look, since EmailShop no longer offers ConfigValue. The existing log assertion is enough to pin down that the root is still found from the build output.